Other systems, such as loading screens and tests, need to know whether game initialization has finished and how far along it is. Today that requires holding a reference to the specific bootstrapper component, which is awkward when the caller is not the one that created it. The wanted outcome is that anyone can call `InitBoostrapper.IsInitCompleted` and `InitBoostrapper.GetInitProgress()` directly on the type to ask about the bootstrapper that is running. Each new boot should start out reported as not complete.

Right now `InitBoostrapper` keeps its step list and `IsInitCompleted` flag as instance state. `GetInitProgress()` averages `Progress` over that instance's steps, and when there are no steps it falls back to 1 or 0 depending on the flag. So a caller has to find the MonoBehaviour before it can ask anything. I want the state to be process-wide so callers can ask the type itself. That means making `initSteps`, `IsInitCompleted` and `GetInitProgress` static. I'm choosing this over handing out an instance reference through the locator, because the question is really "has the game booted", and there is only one bootstrapper at a time.

Once the state is shared, it survives after a bootstrapper goes away. A second boot, for example in tests that call `EngineLoop.Reset()` and create a fresh "Boot" object, would otherwise see `IsInitCompleted` still true from the last run. So `OnLoadStart` has to reset the flag to false before clearing and rebuilding the step list. `OnDestroy` still releases steps in reverse order and clears the list. If two bootstrappers ever overlapped, they would share one list and one destroy could clear the other's steps. I'll note in the doc comment that progress describes the bootstrapper that is running.

Callers that used `boot.IsInitCompleted` or `boot.GetInitProgress()` need to switch to the type. The boot test helper and the progress test need updating, and other call sites probably need a look too. Tests should pin down three things: progress reads 0 before the steps have run, it reads 1 and the flag is true after the boot finishes, and creating a new bootstrapper after an earlier one starts from an incomplete state.